The main sponsor negotiation test assumes the signed contract's duration equals the duration the manager typed and offered. The sponsor's counter-demand only partly follows the offer and is randomised, so the signed duration can differ from the typed value. When it does, the test fails even though the game behaves correctly. The test should check that the signed contract carries the sponsor's actual demand after the offer, as the game shows it. That keeps the test stable across random outcomes and still proves the negotiated duration ends up in the contract.

Today MainSponsorIsSignedThroughTheNegotiation opens the sponsor negotiation and reads DurationSB/InputField. It clicks the Up button twice and reads the field again. It asserts that the second typed value is the first plus two, then asserts that DurationValue on the signed sponsor shows that second typed value. The doc comment claims the sponsor's demand follows the longer offer. That is wrong: after the offer, the demand only follows partly and at random. So DurationValue matches the sponsor's final demand, not necessarily what was typed, and the last duration assertion is flaky.

I don't want to pin the randomness or loosen the check to a range, because that would weaken what the test proves. Instead I'll capture the demand the UI actually shows. After clicking BigSponsorNegotiation(Clone)/NegotiateBtn and before AcceptNegotiationBtn, I'll add a "show DurationOffer" step. I'll parse the number from the last such output with a regex of the form `DurationOffer "<digits> `. I'll assert that the match is not empty, so a missing or renamed element fails clearly and doesn't pass vacuously. Then DurationValue must start with that demand. The typed-plus-two assertion stays, because it still checks that the Up button works.

Edge cases: I use LastIndexOf on "> show DurationOffer" so I read the post-offer demand, in case the label appears earlier too. The regex needs a trailing space after the number, which matches how the other checks read "N years"-style values. I assume DurationOffer is the name of the element that shows the sponsor's current duration demand in the negotiation panel; I should check that. The doc comment needs rewriting to describe the partial, random follow. The Terminate-only row checks stay as they are.